Login can report success when the server hands back no user. If the user detail call returns nothing, `Login`, `TryPermanentLogin` and the periodic refresh still say everything went fine while `CurrentUser` is null. That leaves the app "logged in" as nobody.

Logout also misjudges whether the server session is still running when DateLogout is kept in UTC. On a device whose clock is ahead of UTC, a live session looks expired, so the server is never told to end it.

Logins without a user should fail, and logout should end the session regardless of time zone.

Today `OnlineLogin` falls through to `return null` whenever the server gives no login data, no IdLogin or no user detail. Its own doc comment admits that `Login` then reports success with `CurrentUser` possibly null. The permanent-login path has the same shape: the `return null` sits after the block that only runs when a user came back. The refresh path awaits `LoadUserDetail` but throws away its result and returns null. So "the server answered, but with no user" is treated as success in all three places. I'll make each of them return a `VerificationException` when no user was loaded, and keep null only for the case where a user really arrived. Errors stay returned rather than reported, so `Login` can still choose the offline path.

Logout compares `CurrentUser.DateLogout > DateTime.Now`. When the configuration says DateLogout is in UTC, that compares a UTC time with local time. On a device ahead of UTC, a running session can look already over, and the server call is skipped. I'll pick `DateTime.UtcNow` or `DateTime.Now` from `SFMConfiguration.DateLogoutInUTC`. I'll also use `CurrentUser?.` so a logout with no user is treated as "already over" rather than dereferencing null. I'm not converting DateLogout itself, because the flag already tells us which clock it was written in.

To test the no-user cases, the server double has to answer `LoginDetail` with null while behaving normally otherwise. I'll add a `DispatchProxy` over the server interface that intercepts only that method, and give `TestUserManager` a settable `WebRepository` that defaults to the server. Then a test can swap the repository in and out mid-test.

The tests should pin down several things. A plain login against the no-detail repository returns false and leaves `CurrentUser` null. `TryPermanentLogin` returns false against it, then succeeds once the real server is back, which shows the failed attempt doesn't forget the remembered login. `CheckAndRefreshLogin` returns a non-null error when the detail comes back empty; there I set `Server.SessionLength` explicitly and log in fresh first, so the refresh starts from a known session. The logout test becomes a theory over `dateLogoutInUTC`. For the UTC case I set `TZ` to `Etc/GMT-2`, which in POSIX sign convention puts the clock two hours ahead of UTC, and clear the cached time zone data. The old comparison would then probably see a short session as already expired, and the server's `RefreshLogin` would not throw.

Edge cases: changing `TZ` affects the whole process, so it must be restored in a `finally` along with another `ClearCachedData`. Whether the variable takes effect probably depends on the runtime reading `TZ`, which is worth keeping in mind where tests run. I also still need to check whether other tests running in parallel could observe the changed time zone.